Checking whether a relacionamento is the Destinatário or the Emitente of any fiscal invoice (fiscal_nfe) should produce a readable message listing each invoice by number and issue date. Today, building that message probably fails at runtime with an error from the data layer instead of returning the list. Users then can't see which invoices are linked to the relacionamento.

Both checks filter contexto.fiscal_nfe by codi_relacionamento_destinatario or codi_relacionamento_emitente, then call Aggregate with a string seed directly on the IQueryable. On an IQueryable this goes through Queryable.Aggregate, so the whole accumulator lambda becomes an expression tree that the Entity Framework provider must translate to SQL. It probably can't: the seeded Aggregate has no SQL form, and neither does ToShortDateString on ide_dEmi. So the query probably throws a NotSupportedException rather than building the message. The fix is to switch to LINQ to Objects right before the Aggregate with AsEnumerable(). The Where still runs on the server, so only matching invoices are loaded, and the string building then runs in memory. I prefer this to ToList() because it avoids an extra list. I also prefer it to rewriting both rules as a Select plus string.Join, because the existing message format stays exactly as it is.

Behaviour should otherwise stay the same. No matching invoices gives an empty string. Each invoice adds one line ending in "\n", and " de <date>" appears only when ide_dEmi has a value. In the emitente rule a missing ide_nNF shows as nº 0. Tests should cover zero, one and two matching invoices for both rules, an invoice with no issue date, and an emitente invoice with no number. They should also assert that the call returns text rather than throwing.